The admin form tests are unreliable. The helper that auto-answers modal dialogs sometimes acts on a dialog before it is actually on screen, or acts on the same dialog more than once. The test fixture parks any existing INI file as a side file and moves it back afterwards. A run that dies or collides midway leaves a stray file or a broken move. The DSN test also depends on settings state that it never sets up itself. Deleting an INI key fails under Mono. The tests should pass in isolation, on Windows and on Mono, and leave the user's INI exactly as it was.

Right now the timer-driven Answer routine walks Application.OpenForms every 50 ms. It handles any form whose Modal flag is set, even if that form is not yet visible. Nothing records that a dialog has already been handled. So a dialog can be poked before its handle and controls are ready. A slow-closing dialog can also be answered twice, which dequeues a second folder path or answer meant for a later dialog. I want each modal dialog answered exactly once, and only after it has been seen visible on a previous tick. I'll keep one set of forms seen shown and one set of forms already answered. A form is skipped if it is not modal, not visible, newly added to the shown set, or already in the answered set. That gives a one-tick settle delay without adding a sleep.

The fixture currently renames the user's INI to a ".testkeep" side file in the constructor and renames it back in Dispose. If a previous run crashed, a leftover side file makes the next File.Move throw, or the wrong content gets restored. Holding the original bytes in memory avoids a second file on disk entirely. The constructor reads the bytes when the file exists and deletes it. Dispose deletes the test INI and writes the bytes back only if there were any. File.Delete on a missing file is harmless, so the unconditional delete is fine.

The DSN test runs Form1_Load and then works with DSNs. It probably needs a settings database to exist, and today it leans on whatever another test or the real machine left behind. Calling the existing NewSettings helper right after load makes it self-contained.

Separately, INIDelete passes a Nothing string to WritePrivateProfileString so that the key gets removed. Mono can't marshal that, so I'll add a second declaration of the same call that takes an IntPtr and pass IntPtr.Zero. The tests should show three things: every queued answer is consumed by exactly one dialog, the INI is byte-identical after a test, and the DSN test passes when run alone.